Column widths for the generated tables are handled with hard-coded counts (7, 4, 10, 5) that must match each table's real column count by hand. If a table's columns change, widths get dropped or indexed out of range. Width handling should follow each table's actual column count.

In this file, the table whose widths use the ALBC keys allocates a fixed array of 7 and loops to 7, both when reading the widths from the TabColumnWidth section and when applying them to table.Columns. Another table allocates a fixed array of 4 but already reads it in a loop bounded by columnCount. If those literals ever differ from the table's real column count, the code either skips columns or throws an index error. In the latter case the error lands in the try block, and the catch probably falls back to defaults and hides the mismatch. The fix is to size the arrays and bound every loop by the columnCount already in scope, instead of editing each literal.

Sibling files have the same pattern, with 10 and 5 for the ALSC, PASC and MLSC tables, so they need the same treatment. I still need to confirm that columnCount is defined before each of these uses, and that the default-width fallbacks in the catch blocks fill arrays of that size too. A test should build each table and check that every column gets its configured width, converted to inches by dividing by 25.4 when inchDrawUnit is set. It should also check that tableWidth equals the sum of those widths.